When a training's default module has an assessment, building the module list can crash. If the user has no assigned-assessment record for that assessment, the code throws a null reference while filling in the retake delay and completion details. When the record does exist, the last-attempt time still comes back empty because the attempts are never loaded. Users with no assessment record should get a normal module listing with no retake or completion data. Users who have attempted the assessment should see their real last-attempt time.

In the default-module branch, the code loads the user's assigned assessment with FirstOrDefaultAsync on AssessmentId and UserId. It then reads AssignedAssessmentAttempts through a null-conditional to find the latest attempt by CreatedAt. That much is null-tolerant. After it, though, RetakeDelay is copied from assignedAssessment unconditionally, and the status check reads assignedAssessment.ProgressStatus directly. A user with no row throws on the first of these, before the status check is reached. The second problem is that the query does not include AssignedAssessmentAttempts. Unless lazy loading is configured, which still needs checking, the collection is probably empty or null, so lastAttempt, and with it LastAttemptedAt, is wrong even when attempts exist.

I'll add an Include for AssignedAssessmentAttempts to the query. Then I'll guard the RetakeDelay assignment and the Completed check so neither runs when no record exists. I could return early or skip the assessment item entirely when the record is missing, but the item's other fields (CanCopy, CanReadAloud, HasWatermark) come from the module or the training and are still meaningful. So the item should still be built, just without the record-specific data. LastAttemptedAt stays as it is: the raw attempt time with no time-zone conversion, and null when there is no attempt, as the existing comment says. The Completed block itself reads AssessmentStatus and TotalScore and only runs once the record is known to exist.

Tests should cover three cases. A user without an assigned assessment should get an item with a default RetakeDelay and no status or score. A user with several attempts should get LastAttemptedAt from the newest CreatedAt. A completed record should still fill AssessmentStatus and TotalScore. The self-assigned branch may have the same missing Include and deserves a look.